The play list explorer pane has no title until the user changes the language, so it shows up blank at first. Also, selecting or acting on an entry in its list never reaches whoever listens to the pane. The title should appear at once, and those selections should be passed on.

Right now the constructor of PlayMapListExplorerContent subscribes ResourceService_LanguageChanged to ResourceService.LanguageChanged without calling it. Its own comment admits that TitleName stays null until the first language change. The simplest fix is to call the same handler once at construction, right after subscribing. Then the title comes from one place, whether at startup or after a switch, and I don't copy the resource lookup into the constructor. I should check that the handler touches nothing that isn't ready yet at that point.

The inner control, pmec, raises its own ItemSelected and ItemDoAction with IDNameEventArgs. Nothing re-raises them on the content object, so subscribers of the content see nothing. I'll forward each with anonymous delegates that check for null and use this as the sender, so listeners see the content and not the inner control. A test should check that a new pane already has a non-null title, and that selecting or double-clicking a list item fires the content's events with the same ID and name.